Searching with the "AllRows" option crashes with a NullReferenceException whenever any listed record has an empty (null) text field, such as a missing Reference, Description or UpdateBy. This happens both in the main document search and in the search over deleted documents. Records with missing optional fields are normal, because, for example, a document that was never updated has no update info. The search should skip null fields and still match on the other fields instead of failing.

In both "AllRows" branches the filter ORs together numeric equality checks on DocNo, TotalPrice and PayablePrice with a chain of string Contains calls. These run on PersonCode, PersonName, Reference, Description, InsertBy, InsertDate, InsertTime, UpdateBy, UpdateDate and UpdateTime. The filter works over in-memory lists (it ends in ToList and, in the second branch, filters deleteWhcodhViewList), so Contains is an ordinary .NET call. If any of those properties is null on a row that the numeric checks have not already matched, the chain throws and the whole search fails. UpdateBy, UpdateDate and UpdateTime are probably null on rows that were never edited, and Reference and Description are optional. So this is easy to trigger.

I'll use the null-conditional call compared to true, for example x.Reference?.Contains(text) == true, on every string field. A null field then counts as "no match" and evaluation moves on to the next OR term. I prefer this to wrapping each field in a null-coalescing fallback to an empty string. An empty string would still match when text itself is empty. The ?. form treats null as a non-match, which is a small behavioural difference I accept. It also keeps the expression short and matches across both methods. The numeric comparisons are value types and need no change. Both the main search and the deleted-document search must get the same treatment so they behave alike.

A test should build a list in which some rows have null string fields and run the "AllRows" search. It should assert that no exception is thrown, that rows whose other fields contain the text are still returned, and that numeric matches on DocNo still work for rows full of nulls. It should do this for both the regular and the deleted-document searches.